In the login flow's "Validate Your Phone" step, the code-entry field's cell count comes from a constant named for SMS codes. That step doesn't take an SMS code (isVerificationCode is false, and it shows the phone mask), so the name misleads anyone reading or changing it. The constant should be named for what the step actually asks for. The cell count must stay the same.

The view model keeps two cell-count constants: SmsCodeSellCount at 4 and MfaCodeSellCount at 6. The "Validate Your Phone" step is built from EnterVerificationCodeStepViewState.FirstStep with _loginParameter.PhoneMask and isVerificationCode: false, and it passes SmsCodeSellCount. That step doesn't look like it takes an SMS code. It seems to ask the user to type the last digits of their masked phone number. I'll rename the constant to LastDigitCodeSellCount so the name matches that input and isn't confused with a real SMS verification code. The value stays 4, so nothing changes at runtime.

I'm keeping "Sell" in the name instead of fixing it to "Cell". That matches MfaCodeSellCount and keeps the change narrow. I still need to search the rest of the file and project for other uses of SmsCodeSellCount. If a genuine SMS-code step uses it, that step needs its own constant rather than this rename. No new test is needed beyond checking that the phone step still renders 4 cells.